In WeatherMaster's color blending, the index of the color pack being blended toward is held in a variable named `pack1`. The name says nothing about what it holds, so the sky and sun blending is harder to read than it should be. The local should be renamed to say what it means. Blending behaviour must stay exactly the same.

The method works out `pack1` as `currentPack + 1`, wrapping to 0 once `currentPack` is 5 or more. It then uses that index with `currentPack` to lerp the sun color, high gradient color and low gradient color by `lerpWeight`. So `pack1` is really the pack the cycle is heading toward. A numbered name like that reads as "the second pack" at best, and could be confused with a fixed slot. I'm renaming it to `nextPack`. This goes with similar clarity renames in other files, such as `yMovePrev` becoming `yMoveTarget` in Cork, where the old name wrongly suggested a previous value.

This is a rename of a local only. The wrap condition, the three `Vector4.Lerp` calls, `Shader.SetGlobalColor("_SunColor", ...)` and the HSV work that follows all stay as they are. Since the variable is local to the method, nothing outside it needs touching. I'll still search the method for any stray use of `pack1` so it compiles. There is nothing new to test. At most, a quick check that the colors still blend from pack 5 back to pack 0 across the wrap.